The project report tool window no longer matches the current GUI and add-in APIs. Its icon detection looks at the wrong path on each build target, so CMake and kernel projects may not get the right icon. The tree filter checks the wrong node property. The list of report locators is read from a source that is no longer the right owner of that data. The window should once more build its tree from the active session's report locators, show the right icon per project type, and filter on what the user sees.

Right now `DetermineIconType` reads `BuildTarget3.ToolchainPath` and checks whether it ends in "vgdbcmake" or "vkrnlproj", ignoring case. Those are project file extensions, not toolchain locations, so the test only works if the toolchain path happens to carry that suffix, which it probably never does. The fix is to take `ProjectFilePath` and keep the same suffix checks and the same null-safe `?.EndsWith(...) == true` form, so a target with no path still falls through to the default. A test should give targets whose project files end in each of the two suffixes, in mixed case, plus one with a null path, and pin the icon type chosen for each.

The filter passed to `TreeFilterController<NodeBase>` matches the search string against `a.Label`. I am switching it to `a.Text`, which is probably the property the node shows on screen in the current node base. The mapping of a match to `ProgressPhase.Start` and a miss to `ProgressPhase.Build` stays as it is. A test should check that typing part of a shown node name keeps that node visible.

In `Reset`, the locators come from `AppHost.ActionRunner.SolutionExplorer.ActiveProjectReportLocators`. I am reading them from `SolutionManager` instead and leaving the null session and empty-list early returns in place. The filter types now come from the WPF smart text editor and file/list namespaces rather than the portable filters one, so the usings change to match. Other call sites that still use `SolutionExplorer` or `Label` need a look.